The restore-decision code pulls the USB vendor and product ids through an awkward tuple called vidPid. It reads them via Item1 and Item2 and uses a cryptic one-letter pattern variable. I want this made readable, with the same behavior, so the decision logic is easy to follow and review.

Today RestoreDecision picks the USB id to parse: the instance id itself when it starts with "USB\" (case-insensitive), otherwise usbAncestorId. If that is non-null, it binds it to `u` and calls DeviceIdentity.ParseUsbVidPid. Otherwise it falls back to a tuple of two nulls, written with explicit `(string?)` casts. The result lands in vidPid, and DeviceInfo gets vidPid.Item1 and vidPid.Item2. It works, but Item1 and Item2 hide which value is the vendor and which is the product, and `u` says nothing.

I'll deconstruct straight into vid and pid and rename `u` to usbId. With deconstruction, the fallback can probably be plain `(null, null)`, because the conditional should take its type from ParseUsbVidPid's result. I need to confirm that compiles and that both components stay nullable strings. Behavior must stay identical. A test should pin down three cases: a USB instance id, a non-USB id with an ancestor, and no ancestor giving null vid and pid. Other files get similar naming cleanups, such as dropping a fully qualified type name and renaming a one-letter out variable.